Deleting tax brackets (and allowances) from the master-data grids reloads the whole list afterward. Any unsaved edits on other rows are silently discarded. Deleting selected rows should keep pending edits on the remaining rows intact and leave the form marked as having unsaved changes.

Today OnDelete in the tax form reads the selected handles from grvTax. For each handle it calls MD_TAX_DELETE with the row's TaxID, and after the loop it calls TaxSetting_Load once. That reload is the only way the deleted rows leave dtTax, so it also wipes any unsaved edit on another bracket. The allowance form has the same pattern with AllowanceSetting_Load. I don't want to keep the reload and try to re-apply edits afterward. Instead I'll resolve the handles to DataRow objects first, because removing a row shifts the handles after it. Then I delete each row in the database and remove it from the DataTable. I reload, and clear DirtyData, only when GetChanges() returns null. In the allowance form a null row is still skipped.

The test inserts two brackets and edits the other one's TaxPercent to 30 without saving. It then deletes the first bracket. It should check three things: the database row for the deleted bracket is gone, the edit of 30 is still in dtTax, and the form still reports dirty.